In the video-format parsing query, the intermediate value holding the URL-decoded format string is named `escaped`, yet it holds the unescaped text. This misleads anyone reading or maintaining the query. The name should say what the value actually holds, with no change in behavior.

The query takes each `format`, drops its first four characters with `Substring(4)`, and runs the rest through `HttpUtility.UrlDecode`. It stores the result in an anonymous member called `escaped`. The next projection cuts the address up to the last ';' into a `Uri` and takes the itag as whatever follows the last '='. Both read from that member. Calling decoded text `escaped` says the opposite of what it holds. A reader might think decoding still has to happen before building the `Uri`, or might add a second decode. I'm renaming the member to `decoded` in the `into d` projection and at each place it is used. I'm leaving the extraction logic and the comments about the deferred query alone.

The member is local to the anonymous type inside this query, so nothing outside needs to change. The compiler will flag any use I miss. Existing parsing tests, if there are any, should pass unchanged. The rename affects only the name, so each input should still produce the same itag and `Uri` as before.